Two problems in the navigator, seen under Mono. First, in the jobs list a single click on a job does not make it the job that File > Open opens. The row looks selected, but the open acts on the wrong job. Second, after an editor is closed with Job > Close Form, clicking a row in the active job's forms list highlights the row but takes no keys. Enter does not open the form and Delete does not offer to delete it. A click should select the job or form, and the keys and menus should act on it. I also want tests that cover both cases.

In ucJobExplorer the CellClick handler, dgv_Click, reads e.RowIndex into a local and then does nothing with it. Selecting a job seems to go through RowChanged, which keyboard navigation clearly reaches: the existing test presses Down and sees the second row selected and m_strSelectedJobID updated. A mouse click moves the grid's current cell, but it probably never gets to RowChanged. That would leave the navigator's idea of the selected job on whatever it was before, and mnuFileOpenJob2 then opens that job instead of the clicked one. The fix is to have the click handler call RowChanged for the clicked row. I will guard it with intRowIndex > -1, because a click on a column header raises CellClick with row index -1, and indexing dgv.Rows with that would throw.

The forms-list problem comes from frmEditorTab.CloseEditor. It clears m_blnDirty, then closes and disposes the editor. If the keyboard focus was inside the editor, for example in an instruction's rtfOmit box, that window is destroyed while it holds the focus. Under Mono the host then seems to be left with no focused control at all. A later click on the forms grid selects the row, but focus does not follow, so Enter and Delete go nowhere. The cleanest fix is in CloseEditor itself: if ContainsFocus, give the focus to Parent before closing. I could instead refocus the grid from each place that closes an editor. But CloseEditor is the one place every close passes through, and moving focus to the host before the window is destroyed keeps the focus chain valid. I will leave a comment saying why, since the line would otherwise look redundant. Parent is probably always set for a hosted editor tab, but I should check how frmEditorTab is hosted to be sure.

For the tests, the two-job store that JobsList_Down_SelectsTheNextJob builds inline is needed again, so I will move it into a shared TwoJobs function that returns the store path. InstructionMouseTests.Click is currently Private. I will make it Friend so these tests can send real X11 clicks instead of setting CurrentCell, since setting CurrentCell would skip the very path that is broken. I also need a Press helper. It should find the control that really holds the focus through the X11 focus window and send key down and key up there. If no control has focus it sends nothing, so the test's assertion fails instead of the keys reaching a control the user could not have typed into.

The first new test clicks the second job's ContractReference cell and uses File > Open. It then asserts that both m_objActiveProject's project ID and UcActiveJob1's SelectedJobID equal that row's ID. That pins down the one-click selection.

The second test reproduces the focus loss. It adds a Practical Completion form and closes it, then adds an Architects/Contract Administrators Instruction, clicks into its omit box so the editor holds the focus, and closes it with Job > Close Form. It then clicks the Completion row and presses Enter, and asserts that m_frmEditorTab's text starts with "1. Practical Completion". After closing that form, it clicks the Instruction row and presses Delete, and checks that the last answered prompt names '1. Architects/Contract Administrators Instruction'. Rows are found by the end of their FormTitle so the test does not depend on row order.

One edge case to keep in mind: Press pumps messages for a while after sending, so the editor has time to open before the assertion runs. The Delete check relies on the answering driver recording the confirmation text. That is also why the test checks what was said rather than whether a row was actually removed.